Several methods across the codebase copy a computed value into a throwaway local and then return that local. The two getVisited overloads do this, as do similar getters, loaders and a foreach loop. This clutter should go so the code reads directly, with behaviour left exactly as it is.

Both getVisited overloads read tiles[x, y].visited[team] into a local bool and then return it. The first overload also stores the result of checkValidCoordinate in a local named valid before testing it. None of these locals is used again, so I can test the call directly and return the expression. The early return false for an invalid coordinate has to stay. The Coordinate overload does no bounds check today, and I'm not adding one, because this cleanup should not change behaviour.

The same pattern turns up elsewhere and gets the same treatment. That covers isHidden, the TemporaryEffect clone and string-array builder, and the stream loaders. In those loaders the argument evaluation order fixes the read order, and returning the constructor call directly keeps that order unchanged. There is also a foreach that copies its variable into an outer temp. No test should change outcome: existing visibility and load results should match.